The test scene fixture builds the game scene and runs its first frames, but it cannot carry a run into actual play. Tests that need a live stage, with the player shooting a monster, colliding with an enemy, pooled enemies being reused, or the player following a drag inside the map lines, need a scene that reaches the start of the first wave and keeps running without tripping over missing scene parts. The fixture should provide such a playable game scene for any game mode, so the object tests can be written against real gameplay rather than stubs.

Today the fixture's Game(mode, ...) builds what CMApp.LoadGame would leave behind: the stage tree, prefabs, screens and CMGameMain, then its first frames. That is enough for tests about scene setup, but the object tests need the stage to advance to CMGameSystem's WAVE_START state, where monsters spawn, items drop, combo and number messages pop up, and the camera follows the player. Going further than the first frames probably touches scene parts the fixture never built, so each of them has to be filled in before a test can simply run frames until something happens.

I want a single entry point that calls Game(mode) and then runs the host until CMGameSystem.inst exists and its m_StageState equals STAGE_STATE_TYPE.WAVE_START, capped at 600 frames like the other RunUntil waits the tests use. I call it Playing and keep Game unchanged, because scene-setup tests still want the state right after loading. A helper inside each test class would also work, but every object test would duplicate it and the cap.

Then I go through what the fixture has to supply. The drop item list is currently empty; I add one CMDataCharDropItemInfo with code 1, since a killed monster probably looks up a drop entry. The UI screen gets three m_spriteItemSlots, each a child with NcSpriteAnimation and NcCurveAnimation, probably read when item slots update during play. The number message prefab needs six NcSpriteTexture children in m_NumObjs and an NcCurveAnimation on its root, set before Wire runs, since damage numbers are made from that prefab once a monster is hit. On the input manager, m_ScreenSmoothFollow.m_Target should point at m_ScreenMovePos's game object, as the scene would have it. That field is protected on SmoothFollowSide, so it has to become public there, with a comment that the scene or SetTargetObj sets it; exposing it is simpler than calling SetTargetObj, which may do more than assign the target.

The map item and block prefabs need adjusting too. The key prefab is currently a plain CMMapItemObject; it should be a CMMapItemKeyObject so a dropped key acts like one. The egg prefab gets an NcAttachPrefab whose m_AttachPrefab is a small NcSpriteAnimation prefab, probably needed to show the egg sprite when it spawns. The block uses MAPBLOCK_CODE.NONE instead of a cast zero, gets a SphereCollider in m_Collider, and is scaled by 4 so it has a real volume for steering and collision. Pool counts stay at 0 as before.

Edge cases: WAVE_START may be a passing state, so RunUntil has to catch it on the frame it holds; I expect that to work since it checks every frame. The 600-frame cap should fail loudly rather than hang if a mode never reaches the wave. Wire must still run after the new children exist, so I keep it at the end of each prefab setup.

Tests should pin down that a monster shot by the player loses hp, is counted as killed and leaves the live enemy list; that the player is hurt by contact, then dies into DYING at zero hp; that a destroyed enemy is reused from the pool with full hp; that timers fire on scaled time; and that the player follows a drag within the map lines. Those need SINGLE_RANK at least, and Playing should also reach the wave in the other modes the fixture sets up.